The OPC UA driver's connection-settings view model has misspelled member names. The authentication-mode command handler is called `AuthenticpModeChanged`, and the connection property-change handler is called `OnopcConnectionObjPropertyChanged`, even though it listens to `OpcConnectionVm`. The same kind of typo appears across the driver's other view models and its node-type enum. These names are hard to search for and mislead anyone reading or binding to them. Please give them correct, consistent spellings. Behaviour must stay exactly the same.

Right now the view model has a `[RelayCommand]` method named `AuthenticpModeChanged`. It returns early when `OpcConnectionVm` is null and otherwise enables or disables the user name and password fields according to the mode. The private handler `OnopcConnectionObjPropertyChanged` sets `IsModified = true`. It is detached before `_OpcConnectionVm` is replaced, attached only after the copies are made and `IsModified` is reset, and detached again in the cleanup path. The name looks like it was taken from an older `opcConnectionObj` field, so it no longer matches the property it watches. I'm renaming the method to `AuthenticationModeChanged` and the handler to `OnOpcConnectionVmPropertyChanged`, which follows the `OpcConnectionVm` naming already used in this class.

The command rename is the one that reaches outside this file. The RelayCommand generator builds the command property from the method name, so a view probably binds to the generated `AuthenticpModeChangedCommand`. Every such binding has to switch to the new name. XAML bindings fail silently at runtime instead of at compile time, so this still needs a look. The handler is private, which means all three subscription sites must use the same new name. The compiler catches any mismatch there, so a stale `-=` cannot quietly leave a handler attached.

I could leave aliases or keep the old names, but nothing outside this class should depend on them, and the sibling view models are getting the same cleanup. A test should confirm the following. Changing the authentication mode still toggles the credential fields. Loading a connection leaves `IsModified` false. Editing a property sets it to true. Loading twice does not attach the handler twice.